WorldSystem keeps its running scene in a private field with an unreadable name. That name is then repeated across every partial file that reads the scene's units, config or ResId. It should get a descriptive name so the scene-related code is easy to read and search. Behaviour must not change.

In this file there are two places that look up a unit by id. Both iterate the field L33u5KG758 through eUZWgreBdp().m_UnitMgr.GetData() and compare each Data_Unit's GetId() against unitId. The field holds a RunningScene, which is documented as null until ChangeScene. Its name says nothing about that. I want to rename it to m_RunningScene. That fits the m_ prefix already used for fields such as m_PlayerSelf. A local alias or accessor would only hide the odd name, so I'm renaming the field itself. The rename is purely lexical. The eUZWgreBdp() call stays as it is, since renaming that method is a separate concern.

Because WorldSystem is partial, every file that touches the field has to change in step. That includes the declaration, the unit lookups, LoadSceneLogic, the recovery factors, the camp spawn code and the RunningScene doc comment. One test looks up the field by its string name through reflection, and it must be updated too, otherwise it fails at runtime rather than at compile time. I'll also search the whole project for any remaining string uses. The existing tests should pass unchanged once the reflection lookup resolves the new name.